The coin list's print test does not prove that printing works. Today it only opens the print preview and counts the pages and rows the document produces. It also calls the menu handler directly, so it never checks that the Print item actually appears on the main window's Actions menu and does something when clicked. What is wanted is a test that works the way a user does. It should click Actions > Print on the shown menu, accept the print dialog, and confirm that a printed output really appears and lists every coin on screen. This matters because a printout that comes out blank or is never sent goes unnoticed now.

The present test selects the root category and answers the PrintPreviewDialog itself. It reaches into the DataGridPrintDocument for the row count, hooks PrintPage to count pages, forces InvalidatePreview, and then closes the dialog. It invokes MenuActionsPrint_Click directly. So it proves only that a document object exists with the right number of rows and that rendering a preview raises at least one page. It never proves that the shown menu wires to the handler, that the print dialog can be accepted, or that the text of the coins reaches paper.

I want the test to go through the menu the way other tests now do, with ShownMenuItem(frmMain, "Actions", "Print").PerformClick(). Under Mono, the print dialog's window is a nested non-public DialogForm type of CommonDialog. MessageBoxWatcher can only answer by a generic type, so it needs an overload that takes a Type and an Action(Of Form). I find that type by reflection and click its AcceptButton. I keep an answer for PrintPreviewDialog that just closes it, in case a preview still opens.

To check real output, I rely on the CUPS PDF printer. It writes into a PDF folder under the user's home, and I read the home from /etc/passwd rather than from the environment because that is where the printer takes it from. I note a start time one second back, poll every half second for up to sixty seconds for a .pdf whose last write time is at or after that start, and then wait another second so the file is probably finished. Then I run pdftotext on it and read standard output. The filtering by time keeps leftover PDFs from earlier runs from satisfying the test. The folder may not exist until the first job, so I check for it before listing.

Edge cases are mostly about a vacuous pass. If the list were empty, the loop over ListedCoins() would assert nothing. So I save a coin first with SaveCoin("1909", "S", 2) and assert that ListedCoins() is not empty. Each listed coin string must then appear in the extracted text. That pins down both that the job was sent and that its content is the listed coins, not just a header.

Besides the test, the summary line becomes "Actions > Print prints the coin list." The watcher overload is shared with other tests. The generic Answer now delegates to the typed one, so existing callers keep working. The test depends on pdftotext and a configured CUPS PDF queue being present on the machine running it, which I should check in the test environment.